When resending unsent orders, every unsent order is dispatched at once. Their replies all write to the same local base, so they can collide. Unsent orders should go out strictly one at a time, with each waiting for the previous one's reply, and the list should still refresh after each reply.

Right now the method loads all orders from ЗаявкиSQLLite, hooks Ответ to call ОбновитьСписок, and then calls Отправить for every item whose Oтправлен flag is false, all in a single loop. Several sends are therefore in flight together. Their replies all update the same base, probably at overlapping moments, and that is where the trouble comes from. I'll collect the unsent items into a Queue instead, and send the next one only inside the Ответ handler, after refreshing the list. That chains the sends without adding locking around the base writes.

I subscribe the handler before kicking off the first send so the first reply is never missed. When nothing is unsent, nothing is sent. One thing to check is whether Ответ fires on failures too. If it doesn't, the chain stalls there. A test should pin down that sends happen sequentially, in item order, one per reply.